The processing steps do not agree on the names of the shared log-level and filter-object-type enums. Some use EventLogLevel.Info, others ErrorEvent or InfoEvent. For FilterEvaluator.FilterObjectType, some pass Other, some Raster, and some Features. The shared enums now use one naming set, and the steps have to follow it. The TSC writer in particular has to log at the informational level and build its four _AF2_VEC filters as feature filters, so the project compiles and every step filters and logs the same way.

The TSC writing step logs a start message and a finish message at EventLogLevel.Info. It also builds four FilterEvaluator instances, one each for "_AF2_VEC=\"PLANT\"", "BUILDING", "LIGHT" and "XREF", and gives each FilterObjectType.Other. Other steps use other names for the same ideas. Two use Features, one Raster, and one ErrorEvent or InfoEvent on the log level. That mix suggests the enums are being consolidated. The members these steps need are EventLogLevel.Information and EventLogLevel.Error, and FilterEvaluator.FilterObjectType.Feature.

The fix is to switch the two log calls to Information and the four filters to Feature. I could keep the old members as aliases in the enums instead, but the other steps are moving to the new names anyway, and aliases would leave two spellings for the same thing. The _AF2_VEC filters select vector features, so Feature is the right type for them. Other does not say what it selects, and it may have behaved differently. I should check how FilterEvaluator treats the object type, so I know filtering results stay the same. The parallel per-cell writing and the unique file names built from the corner coordinates do not change.

Every other use of the retired enum members has to move in the same way. That includes the season and photoreal resample steps, the raster-to-polygon step, ExportOgr and ExportMsfs. A test should show that each of the four filters still picks exactly the features with the matching _AF2_VEC value, and that the log messages come out at the informational level.